When a player pays for a continue, every shot from the first play is kept as a bonus. Only the first play's two best shots should carry over. They should appear ahead of the second play's shots on the scoreboard, so the paid retry gives a limited, predictable head start.

Right now ContinueGameBonusScore only sets secondPlay, resets currentShotCount and fires OnScoreDataChange. The player's scoreList and perfectList in scoreboardList[0] stay untouched, so all first-play shots count toward the target. The stage test currently expects 66 rather than 62 with a strong second play, and 6 rather than 2 with a missed one. To keep the two best, I repeatedly find the minimum score with Linq's Min, take its index, and remove that entry from both scoreList and perfectList. Removing at the same index keeps the perfect flags aligned with their scores. Removing the lowest in place, rather than sorting, keeps the two survivors in their original order at the front of the list. The second play's shots are then appended after them.

If the lists have two or fewer entries, nothing is removed. When several entries tie for the minimum, IndexOf drops the earliest one, which doesn't matter for the total. The test should check the new totals and that scoreboard slots 0 and 5 show the kept shot values.